When I drag the window, stop moving and hold the cursor still, then let go, it still gets thrown at the speed of my earlier motion. A release after a pause should throw based on how the cursor is actually moving at release, which usually means not throwing at all.

On mouse-up while `_isDragging`, the code computes `speed` from `_throwVx` and `_throwVy`. Those are probably updated only when a drag sample arrives. If the cursor stops moving, no new samples come in, so the velocity stays at the last fast flick. A release after a long rest then passes the 1500 units/s threshold and throws the window. The stale velocity is the cause.

My fix is to read the cursor at release with `GetCursorLogical()` and measure the time since `_lastDragTime`. If more than 0.1 s has passed, I replace the throw velocity with the displacement from `_lastMousePos` divided by that interval. With the cursor still, this gives near zero. I keep the recent sampled velocity when the release comes within 0.1 s, because quick flicks should still throw. `upDt` is then over 0.1, so the division is safe. A test should check that a fast drag, a pause, and then a release does not throw, and that an immediate release after a fast flick still does.